In the sales statistics list, double-clicking (or otherwise opening) the "合计" totals row does nothing today. The total profit there has the period's bill freight subtracted, but users cannot see which freight amounts make up that deduction. Opening the totals row should show the freight detail for the same date range, titled "运费".

Right now the handler checks whether the first sub-item of the selected row reads "合计" and returns early, because that row has no product and its Tag is not an int. The later cast of Tag to int would throw for it. Product rows build a DlgSaleStatsDetail with ItemId from the Tag, the DateBegin and DateEnd, FreightStats false, and a title built from sub-item 2.

The dialog already carries a FreightStats flag, so I'll reuse it rather than build a separate freight form. I'll create the dialog and set the dates first, since both branches need them. For the totals row I'll set FreightStats true and Title "运费", show it modally, and return before the Tag cast. ItemId stays unset there, so I still need to confirm that the dialog's freight path ignores ItemId. A test should check that opening the totals row shows freight for the chosen dates without a cast error, and that product rows still open their item detail.